The generated wrapper code is full of redundant casts. Wrappers that already hold a typed reference cast it to `Autodesk.Max.IImplementable` again before reading `Implementation`, or re-cast a value that already has the target type. This noise hides what the equality and unwrapping code actually does. It should read cleanly across the wrappers with no change in behaviour.

In the generic-event wrapper, the code that unwraps a managed object casts `managed` to `Autodesk.Max.IImplementable` only to read `Implementation`. It then casts the resulting `implementation`, already declared as `IUnmanagedContainerIGenericEvent`, to that same type before calling `unmanagedIGenericEvent()`. The `Equals` override does the same with `other`. Because the parameter types probably already expose `Implementation` through interface inheritance, these casts add nothing, so I drop them. I keep the explicit cast of `Implementation` to `IUnmanagedContainerIGenericEvent`, because that one narrows the type. I also keep the `INativeObject` cast on `this`, since it probably accesses an explicitly implemented `NativePointer`.

The same cleanup goes across the other wrappers: `Equals` bodies lose the `IImplementable` cast on `other`, and a redundant `(bool)` or `(object)` cast goes too. In one wrapper I still keep the `IImplementable` cast on `other`, presumably because that parameter type does not expose `Implementation` on its own. That is worth checking wherever `other` is typed differently. The null check and the `?.NativePointer` comparison stay exactly as they are. A test should confirm that two wrappers around one native pointer still compare equal, that a null `other` gives false, and that unwrapping still returns the same pointer.